The composer's preview window does not behave like the player in two ways. Layers and collections that resolve their views through the collection-views library have nothing to resolve against in the preview, even though the player perspective provides one. The preview also has no player remote control at all. So remote actions cannot be sent, and the preview never listens on the port set by the RemoteControlPort setting. The preview should provide both services. It should listen only when a port is configured; the default of -1 means no port. Teardown should shut the listener down so it does not outlive the preview.

Today the preview's services locator registers the asset views, view controls and containers libraries and the timer, invocation and scheduler services, and the JavaScript player service is registered with the factory. It has no collection-views library and no player remote control service. The teardown path removes the same set of libraries in order. Anything in a preview that depends on IIFWCollectionViewsLibrary or IPlayerRemoteControlService therefore finds nothing registered. The player perspective probably does register them, and that would explain why content works there and not in preview.

The collection views library is the easy part. I register an IFWCollectionViewsLibrary built on PreviewWindowServicesLocator next to the containers library, the same way its siblings are constructed, and remove it in the matching teardown block. For remote control, I create a PlayerRemoteControlService at the end of service setup, after the JavaScript player service is registered, and add it under IPlayerRemoteControlService. The service is always registered so that sending remote actions works. Start() is called only when RemoteControlHelper.GetWebservicesPort() returns a value greater than zero, so the default of -1 never opens a listener.

Stopping needs care because there are several teardown paths. Besides the removal block in this file, another file has two places where the preview context is disposed right after IFWJavaScriptContext.DisposeContext. I add one private helper, StopPreviewRemoteControl. It checks that the locator is non-null and HasService<IPlayerRemoteControlService>(), then resolves the service, calls Stop(), and removes it. I call it from all three places. The guard makes repeated calls harmless when more than one path runs, and it also covers a locator that was never populated. Stop() also runs on a service that was never started, because the port was not configured. I still need to confirm that PlayerRemoteControlService.Stop tolerates that case rather than throwing. I chose a helper over inlining the stop at each site so the three paths cannot drift apart.

A test should check that the collection-views library resolves from the preview locator after setup. It should check that the remote control service is registered whatever the port is, and that Start is called only for a positive port. Finally, after each teardown path, the service should be stopped and removed, and a second teardown should be a no-op.